Projectiles fired by other players, and pirate projectiles, still hit NPC ships that are inactive or in the middle of landing. In the collision checks for other-player shots against alien ships, pirate ships and geonoids, and for pirate shots against alien ships, a target that is landing or no longer active can take damage, spawn impact effects and damage text, play a hit sound and use up the projectile. Ships that are landing or inactive should be skipped entirely by these projectile checks, so shots pass by them and nothing visible or audible happens.

These collision routines walk each spatial hash cell and pair every entry in one list with every entry in another, for example the alienShips and otherPlayerProjectiles indices of the same cell. For other-player projectiles against alien ships, pirate ships and geonoids, the only guard today is that the projectile is active. The code then takes the X/Z positions of both into Vector2s and tests the distance. In the pirate-projectile-versus-alien-ship routine there is no guard on the target at all. The code goes straight to Vector3.Distance between the two positions, and if that is below collisionDistance it calls TakeDamage, spawns floating damage text and an impact, deactivates the projectile and plays the ShipDamaged sound.

The cause is plain. The target's state is never checked. A ship that is landing probably still sits in the hash cell near its landing spot, and an inactive ship may still be listed if the hash has not been rebuilt since it was deactivated. Either way a projectile passing over its position counts as a hit.

The fix is to add the same guard the rest of the game probably already uses for these entities: the target is active and not landing. I join it to the existing projectile-active condition in the three other-player routines. In the pirate routine I wrap the distance test in it. I prefer doing this at each pairing site over, say, removing landing ships from the spatial hash. These loops already filter at the point of use, the hash may be shared with code that does want landing ships (docking, rendering), and a per-pair boolean check costs almost nothing. For the pirate routine I only add the target check. Whether that routine should also check that the pirate projectile is active needs a look. Adding a guard it did not have before goes beyond this task, so I leave it as is.

Some edge cases. If a ship is still active while landing, the landing check alone makes it immune. If it is inactive but its landing flag is stale, the active check covers it. Projectiles that would have hit a landing ship now fly on and may hit something else in the same cell later in the loop. That is correct behaviour. The other collision routines in this class, such as the local player's projectiles and planet defences against these same ship types, should be checked for the same gap so the rules stay consistent. I still need to look at those, and some may already check.

A test should set up an alien ship, a pirate ship and a geonoid in the same cell as an active other-player projectile, within collision distance. With each target marked landing, and separately marked inactive, it should assert that no damage is taken and the projectile stays active. The same checks apply to a pirate projectile against a landing or inactive alien ship. A control case with a normal active target should still register the hit.